Vertical straight runs that point downward are handled differently from those pointing upward. An upward run correctly gets no plane, but a downward run still gets one built from a degenerate cross product. Both directions of vertical should be treated the same way and skip plane creation.

Right now the code normalizes the direction of the first curve in cCurves and skips plane creation only when dirVec is almost equal to XYZ.BasisZ, within the 1/32 inch tolerance. The comment even admits that only +Z is checked. A straight run pointing straight down has a dirVec close to -Z, so it falls into the branch. There it takes dirVec.CrossProduct(XYZ.BasisZ), which is near zero for an antiparallel vector, and normalizes it. The result is a meaningless plane, or possibly a failure.

I could compare the absolute value of the dot product with Z, but keeping two IsAlmostEqualTo calls, one against BasisZ and one against BasisZ.Negate(), matches the existing style and uses the same tolerance for both. The comment needs updating as well. Tests should check that an upward vertical and a downward vertical both produce no plane, and that a slightly tilted run just outside the tolerance still does.